The trail update after each round of moves in the ant colony colouring code is hard to follow because its local variables are named for the wrong things. The value named as a colour is actually the index of vertex S, the "S vertices" list actually holds the E vertices, and the "E vertices" list actually holds their colours. The swap of two ants' positions also uses a temporary named like a loop counter. I want the names to match what they hold, so the pheromone rules can be checked by reading them, with no change to how trails are updated.

UpdateTrails walks ListPerformedMoves and splits each move string at '=' into RemainderA and RemainderB. Each remainder is then split at '>'. From the first move it takes two numbers out of RemainderA. The first is used as a key into DictionaryVertices to find MyVertexS, so it is a vertex index. The second is compared against Trail.Color, so it is a colour. From every move, RemainderB gives a number that is later looked up in DictionaryVertices, so it is a vertex, and a second number that is tested against a.Color, so it is a colour.

The current names contradict this. MyIncreaseColorS holds S's index. MyDecreaseColorE holds S's colour. MyVerticesS collects the E vertices, and MyVerticesE collects the E colours. The code still works because every use is consistent with the parse, but reading "MyVerticesE.Contains(a.Color)" or "foreach (int a in MyVerticesS)" suggests the opposite of what happens. That makes it easy to introduce a real bug the next time someone tunes the Evaporation or Delta rules.

I will rename rather than restructure. S's values become MyIndexS and MyColorS. The per-move lists become MyVerticesE and MyColorsE, and the leftover MyVerticesS goes away. Reusing the name MyVerticesE for a different meaning is a little risky. I still prefer it because it now matches what the list holds. Parsing the move strings into a small struct would be cleaner, but it would touch the format produced elsewhere, and I want this to be a pure renaming. I will also update the section-2 comment to say it corrects MyVertexS and the MyVerticesE vertices. In the ant swap near TempBestMove, the temporary "iter" becomes TempPosition, since it holds Ant2.Position and is not a counter.

Every use must map one-to-one. MyVertexS is still looked up through MyIndexS. Trails of S whose colour is in MyColorsE get the full TextBoxEvaporation value and Delta 2.0. The trail whose colour equals MyColorS gets 0.9 times evaporation and Delta 0.0. Each vertex in MyVerticesE gets evaporation and Delta 1.0 on its MyColorS trail. The -1 sentinels that ensure only the first move sets the S values stay as they are.

What else needs checking is the part of the method between the parsing loop and section 2, under the "calculate differently for each area" comment. If any of it refers to the old names, it either has to be renamed with the same mapping or it will stop compiling. The dangerous case is MyVerticesE, which now means vertices instead of colours. A use there would still compile but would quietly change behaviour, so I need to read that block before settling the names.

A test should show that renaming changes nothing. Take a small graph, fix ListPerformedMoves to a few known move strings, run UpdateTrails, and compare every trail's Evaporation and Delta on S and on the E vertices with the values the method produced before. It should also check that the swap still exchanges Ant1 and Ant2 positions in ListAnts.